The item selection screen compares item and slot types against bare numbers: a cast to int below 5, an item type equal to 0, a reached slot not equal to 0. Nobody can tell which items these mean, and reordering the enums would silently break them. The checks should name the item and slot types they mean and behave exactly as they do now.

In ItemSelect, two checks lean on integer casts. When building the list, a button is added only if the count is positive, the type is not REMOVE_ADS, and (int)type < 5. The intent is "only items before the puzzle-unlock range". In the buy-button refresh, slotReached is true when the item is SLOT_777 or has value 0 and (int)Global.reachSlot != 0. The 0 there probably means SLOT_BARBARBAR, and the reachSlot 0 probably means GL_SLOT_ITEM_TYPE.NONE. I replace each number with the enum member it stands for and compare enums directly: type < GL_ITEM_TYPE.ADD_PUZZLE_1, and itemType == GL_ITEM_TYPE.SLOT_BARBARBAR, and reachSlot != GL_SLOT_ITEM_TYPE.NONE. I keep the ordered comparison instead of listing the allowed types, because the cutoff really is "everything before the first puzzle add-on".

The risk is a mapping that does not hold. I still need to confirm that ADD_PUZZLE_1 is 5, SLOT_BARBARBAR is 0 and NONE is 0 in their enum definitions. If any differs, the change alters which buttons appear or get disabled. The same cleanup goes through SlotLine (reachSlot against NONE), the shop callbacks (named bought-result codes), SaveManager's item loops (bounded by GL_ITEM_TYPE.MAX) and Global's scene map. A test should pin down that the listed items and the disabled state of the SLOT_777 and BAR-BAR-BAR buy buttons stay the same, both with and without a reached slot.